Two places work out which panels are currently active on the scene canvas: the scene's text dump and the test base class. Each does it with its own copy of the same query. They should both take the answer from one place, so the two can't drift apart.

Right now GameScene.Print builds its "panels:" line inline. It walks canvas.transform's children, keeps those whose gameObject is activeSelf, and joins their names. SceneTest.Panels repeats the same enumeration against s.canvas and turns it into an array. Tests that assert on Panels are checking a second copy of the logic, not what the scene itself reports. If one copy ever changes, for example to use activeInHierarchy or to skip some children, the two would silently disagree.

I'll put the query on GameScene as a public method that returns the names in child order, which is the order the panels stack in. Print will join that result, and SceneTest.Panels will delegate to s.Panels(). I prefer a method on the scene over a shared static helper because the scene owns the canvas and the test already holds the scene. The filter stays activeSelf, so Print's output should not change. Existing tests that compare Panels are the check, since the expected names and order should stay exactly the same.